Subscribing to or unsubscribing from one of our business events through reflection (EventInfo.AddEventHandler and RemoveEventHandler) fails when the event's handler uses a more specific EventArgs type. The incoming handler is cast straight to the base EventHandler<EventArgs>, and that cast fails. Reflection-based add and remove should work for these events. A handler added this way should also come off again when it is removed.

The invoke override for the event accessor method takes parameters[0] and casts it to EventHandler<EventArgs> before passing it to the underlying add or remove action on IBusinessEventArrays. Reflection callers pass a delegate of the event's real handler type, EventHandler<EventArgsType>. When EventArgsType is anything other than EventArgs, that cast fails, so reflection-based subscription breaks. I should cast to EventHandler<EventArgsType> instead. When the handler is not already a base-args delegate, I wrap it in a base-args delegate that downcasts the args before calling it.

A fresh wrapper on each call would break remove, because delegate removal matches by equality and a new closure never equals the one stored by add. So I keep one wrapper per handler instance in a ConditionalWeakTable, which lets the entry die with the handler. I lock around TryGetValue and Add so that two threads do not race to add the same key. Null passes through as null. A handler that is already EventHandler<EventArgs> is passed as-is. Tests should cover add then remove through reflection with a derived args type, check that the handler fires with the typed args, and check that after removal it no longer fires.